The scheduler code no longer builds against the current shared enums and namespaces. The "none" member of eObjectState is now named differently, and some helper types have moved. The account sidebar visibility converter and the related scheduler views need to compile again, with their behaviour unchanged.

This converter decides whether the multichannel calendar entry is shown for a sidebar account. It returns Visible only when the value is a SchedulerSidebarItem that is not a child account, has a non-empty AccountId, and has a "multichannel_calendar__v" button in the page config that DescribePageBuilder.CreatePageConfig builds for "account__v" with the account's record type. Otherwise it returns Collapsed. The call passes eObjectState.None, and that member no longer resolves. The enum probably now names it eObjStateNone, which is what the sibling scheduler files are switching to in their CallObjectiveUtils calls. The fix is a rename only, so I'm not adding a local alias or changing the enum itself. The other files in the same area make matching reference fixes: they fully qualify VisualTreeExtensions, point IViewModelBuilder at SeltaVo.ViewModel.Interfaces, and drop a using that is no longer needed.

The logic and its conditions stay exactly as they are. I should check that eObjStateNone has the same meaning as the old None, so CreatePageConfig still returns the same buttons. A test should confirm that a top-level account whose layout has the multichannel_calendar__v action gives Visible, and that child accounts, empty ids, and layouts without that action give Collapsed.